The exception window's constructor builds the error report in a local named `AllIfoException`. It is misspelled and almost the same as the `AllInfoException` text box it fills, so the two are easy to mix up. It should get a clear name, and the window and report must behave exactly as before.

The constructor adds the OS, processor and program info strings into a local called `AllIfoException`. It then sets the `AllInfoException` text box to that text plus a newline and `ex.ToString()`, and sends the box's text through `App.Authorize.SendErrorReport`. The local and the UI element differ by one letter, so a reader cannot easily tell which one a line touches. This is part of a wider cleanup that replaces unclear or misspelled names across the project, such as `Clos` becoming `CanClose` and `isosbr` becoming `useSystemBrowser`.

I rename only the local, to `allInfo`, which is camelCase like other locals. I leave the text box's name alone because the markup probably refers to it. The local never leaves the constructor, so no other code needs to change. The `-VS` check, the order of the text and sending the report before the window appears all stay the same. No test needs to change, but the report text should come out identical to before.